The Golden Gryphon is missing from the test that checks a boss halted mid-move resumes its fight cleanly. If it is stopped during its AirTrap dash, nothing currently proves that no new attack is launched while it is halted, or that contact damage and animation state come back properly afterwards. Cover it, and make the test check that halted bosses fire nothing while disabled.

Right now the test fights a boss into a given move. It steps until contact damage is off or the WingAttack animation flag is set, then calls Halt(boss) and asserts that touch is re-enabled and WingAttack is cleared. That wait condition never fits the Golden Gryphon's AirTrap, which is a dash with traps falling. So I also wait on the Dash animator bool. AirTrap probably needs dash waypoints, and the fight fixture doesn't supply them. So for GoldenGryphonAction I fill leftDashPos and rightDashPos with three made Transforms each, all at (10, 0, 0).

I'm dropping the plain Halt helper. Instead I send DisableUpdateAll and run the engine for 0.7 seconds. After that I assert that AIMovement.bullet is still the same object as before, so a halted boss spawns nothing new. Then I send EnableUpdateAll and keep the existing assertions on touch and WingAttack. This checks more than Halt did: the old test only looked at state after resuming, not at whether attacks kept firing during the halt.

One gap I need to check is whether the existing bosses (Freezalon, Lavalon, Gryphon) still pass with this explicit disable/enable sequence. Halt may have done more than the two messages do.